The local variables in this projection's forward and inverse methods and in the per-row bounding-box helper have meaningless names such as num1…num7, Value1, point1 and point2. The comments describe the math in terms of φ, θ, λ, longitude and latitude, but the code gives no hint which variable is which. That makes the Newton iteration and the inverse formulas hard to check or change. I want these names to say what each value is, matching the comments and the names used in the sibling projection classes. Behaviour and numeric results must stay exactly the same.

In the forward method, the code first wraps p.X into ±180000000. It then takes the sine of the latitude in radians, starts the auxiliary angle at the latitude itself, and runs a Newton loop on θ + sin θ = (1 + π/2)·sin φ until the step is at most 1e-7. Finally it builds x from λ·(1 + cos θ) and y from θ. Today these values are num1, num2, num4 and num7, with num5 and num3 as copies of the step. You have to map them back to the comment by hand. The inverse method has the same problem. Value1 is θ recovered from y, num1 is its sign, and num2 and num3 are the resulting longitude and latitude in millionths of a degree. BBoxUnprojectAtY calls cos θ and the row's half-width num1 and num2, and calls its two edge points point1 and point2.

Nothing is computed wrongly. The problem is only how easy the code is to read. I'll rename to match the math: sinLatitude, theta, cosTheta, correction and step in the iteration. In the inverse I'll use latitudeSign, theta, longitude and latitude. In the helper I'll use cosTheta, halfWidth, leftPoint and rightPoint. The value in the helper really is cos θ, because the inverse derives θ from y with the same factor 0.00017775629103263318, so the name fits. halfWidth fits too: (cosθ + 1)·8836.797… is the same bound the inverse uses to clamp p.X.

I'm keeping this a pure rename on purpose. The code suggests some tempting cleanups. num3, which becomes lastStep, is written inside the loop but never read. The sign is computed before it is known to be needed. The longitude wrap is repeated in every projection and the latitude clamp in most, and they could become a shared helper. I'm leaving all of these as they are. If I keep every expression and every order of operations identical, the floating-point results are the same bit for bit, and review becomes a matter of confirming that names map one-to-one. A helper or a reordered computation would need its own justification and its own checks.

The other projection classes have the same num/num2, test/point2 and point1/point2 pattern in their Unproject methods. For consistency they get the same vocabulary: longitude and latitude for the result, bottomLeft and topRight for the two corners in Unproject(RectF). One of them also has a pole branch, where num4 becomes poleLatitude. I need to confirm that nothing outside these methods refers to the locals. C# locals can't leak, so only the method bodies matter. I also have to make sure each renamed use, such as the Newton denominator (1.0 + cosTheta), still reads the variable that the old name pointed to.

The edge cases don't change, because no condition changes. Longitude still wraps at ±180000000 and latitude still clamps to ±90000000. θ is still capped at ±π/2 using the sign. The full-width branch of BBoxUnprojectAtY still returns the ‑180000000…180000000 box with 0 and 360000000 as the extra arguments, built from the latitude at x = 0. In the one-sided branches, the cut meridian is still the missing edge.

Tests should pin down that outputs are unchanged. I'd use a set of forward projections including the equator, mid-latitudes, points at or near ±90°, and longitudes on both sides of the seam. I'd also check round trips through Unproject within rounding. For the bounding box, I'd cover the full-width, left-open, right-open and interior cases at a few y values. Ideally the expected values are recorded before the rename and then compared for exact equality afterwards.